The test host's "touch" command only taps: it begins a touch, ends it the next frame, and shows one more frame. Holding an on-screen button, such as the tortoise brake or the steering arrows, cannot be expressed as a command. Tests work around this with their own helper that drives touch phases directly. Separately, "show" prints textures, texts and immediate-GUI draws but says nothing about sound, so tests reach into private audio sources. I want "touch" to take an optional hold time in seconds, for both the name and the X Y forms. I also want "show" to list the sounds that are playing.

Today Touch adds a Began touch at the point and runs one frame. It then rewrites touchesNext[0] to Ended, runs one more frame and clears the list. There is never a Stationary phase, so a script can only tap. In the command parser, "touch" reads either exactly three words (x and y) or treats everything after the command word as an object name for Find. The in-race tests fill the gap with a private helper that adds a Stationary phase and counts frames. I'd like that logic to live in the game itself, measured in seconds, so both scripts and tests can use it.

The change to Touch is small. After the Began frame I set the touch to Stationary, Wait(seconds), then end it as before. The seconds parameter defaults to 0, so existing callers keep the tap behaviour. Parsing is where the care goes. A name can contain spaces, and a name could end in something that looks like a number. So I only strip a trailing number for "touch", never for "click". For the X Y form I strip it only when there are exactly four words. For the name form I strip it when there are at least three, meaning a name and then a number. Since the tail is gone, I rebuild the name by joining the words rather than taking a substring of the line. One edge I accept: "touch 3 4" stays a point, but "touch thing 2" becomes "thing" held for 2 seconds. A name whose last word is numeric can no longer be touched by its full name. The usage line in the console program needs the optional [S] added.

For "show", I walk EngineLoop.objects. I copy it to an array first, in case iteration touches the list. I take only active root objects and collect their child AudioSources. Each enabled, playing source is printed with the object name, clip name, volume and pitch, formatted with the invariant culture so decimals are stable. Going from roots avoids printing a nested source twice. It also means a source under an inactive parent is skipped even if it claims to be playing. The Show summary comment should mention sounds too.

Tests should pin down a few things. Holding tortoiseButton slows the car noticeably. Holding RightButton for about half a second turns the car within a bounded range. The sound test should see menuSound in the menus and inGameSound plus carEngineSound in the race. Nothing should be listed while paused, and music that is switched off stays silent. A small helper that captures what "show" prints lets tests assert on the text rather than on private fields.